In the dialog for adding SAM or AAA sites, the loop over objectives keeps going when a battalion cannot be created because no type was chosen. It then writes orders into the battalion table at an invalid index. The loop should stop at that point, and the closing message should report how many battalions were actually added.

In both loops the code calls fclsMain.CreateBattalion and then sets fclsMain.BattalionTable(Battalion).orders = 9 without checking the result. The change's own comment states that CreateBattalion returns -1 when no type was chosen. Indexing BattalionTable with -1 throws an error. I could skip the rest of the iteration and continue, but every later objective would fail the same way, since the type does not change inside the loop. Exiting the For loop is simpler and leaves the already-created battalions in place. That relies on the message after the loop counting real additions, which I believe it does but still want to confirm.

Both places where the dialog creates battalions need the same check. A test should open the dialog with no type chosen and check three things: no exception is thrown, no battalion is added, and the reported count is zero. It should also check that a normal run with a valid type still adds one battalion per objective.